The hit-flash fade in hirt_eff's coroutine is more verbose than it needs to be. Each step reads the overlay alpha into a temporary, copies the color, and writes the alpha back. It should be a plain read-modify-write so the pulse code is easier to read and maintain, and it must look exactly the same on screen.

When guiTexture.color.a is above zero, the coroutine starts the audio if it isn't already playing. It then brightens the overlay over 20 steps, adding .01f to alpha each step and waiting 0.025 seconds between steps. After that it dims the overlay over 20 steps in the same way, subtracting .01f. Each step first computes the new alpha from guiTexture.color.a into a local (a or d), then copies the color struct and assigns that local to its alpha. That double read is redundant. The copied struct already holds the current alpha, so adjusting col.a in place gives the same value.

Color is a value type, so I still have to take the copy, modify it, and assign it back to guiTexture.color. Writing guiTexture.color.a directly won't compile. That rules out the shorter form the code might seem to invite. Behaviour should stay identical: the same step size, step count and delays, and alpha still isn't clamped. A check should confirm the net alpha change over one pulse is still zero and the timing is unchanged.